Several panels (the country mission panel, the shop, the hero dictionary, the rank and mystery shops) each repeat the same code to lay out icons in the "list" area, collect their remote-control buttons and wire the back button. The layout and navigation setup should live in one shared place, so that fixes apply everywhere and new panels stay short.

Today CountryMissionPanel.Init gets the "list" child itself. It creates a "MissionIcon" for each saved country mission, places it at i * 380 horizontally, and collects each icon's tvbtn. It then hooks backBtn to close the panel and calls SetControl with btns.Count as the row width, so all icons sit in one row. ShopPanel, DicPanel and the two item shops do the same thing with a different icon name, column count and cell size, except that DicPanel also skips heroes that cannot be used. I am putting that loop into a protected helper on GPanel. It takes the icon name, count, column count, cell width and height, plus a callback that wires up icon i and returns its TVBtnG. The helper owns the back button and the SetControl call.

For the mission panel I pass missions.Count as both count and column count, with width 380 and height 0. Then i % xcount is just i and i / xcount is zero, so the positions and the single-row navigation match what the panel does now. One edge case needs a look: with zero missions, xcount is 0. The layout loop never runs, but SetControl still receives 0 columns, which is also what the current code passes. A test should check that the icons sit at i * 380, that iconlist and tvIndex are numbered from 1, and that the back button still closes the panel.